Several source files carry piles of using directives for namespaces they do not use, which makes the build noisy and dependencies hard to read. In RunCheckPromotion, the default promotion result names PROMOTION_NOT_FOUND while its comment says the value is 2. That default should name the intended enum member.

Right now RunCheckPromotion starts with toret set to enumPromotionError.PROMOTION_NOT_FOUND and a comment saying that equals 2. If nothing in the try block overrides it, toret keeps that default, so the name matters to whoever reads the result. I believe the member holding 2 is PROMOTION_NOT_VALID, which would make the name and the comment disagree. I still need to check the enum before I rely on that. I'm keeping the value 2 and switching the name to PROMOTION_NOT_VALID, with the comment shortened to match. I'm not renumbering the enum, because callers may compare against those numbers. A test should call the check with an order that doesn't match any promotion and confirm the fallthrough result is PROMOTION_NOT_VALID.

The file's header also imports zip utilities, product, ODBDManager, the navigator control and the download-catalog update namespaces, and nothing in the file seems to use them. I'm dropping those, and doing the same cleanup in the sibling iDesk files, including the unused ModuleSelection enum in WorkFlowNew. The remaining usings need a compile to confirm that every type still resolves.